The 500 error page component builds its render tree with double-underscore builder names (`__builder`, `__builder2`, `__builder3`) and fully qualified type names such as `global::AntDesign.Result` and `Microsoft.AspNetCore.Components.RenderFragment`. This is hard to read and maintain by hand, and it does not match how the rest of the codebase is written. The page should read like ordinary hand-written C#, with short meaningful names and normal using directives. It must render exactly as it does now: same status, title, subtitle and "Back Home" button.

Today `ServerErrorPage.BuildRenderTree` opens an `AntDesign.Result` with Status and Title "500" and a SubTitle. It passes an `Extra` render fragment that wraps a primary `AntDesign.Button` whose child content is "Back Home", with markup strings for line breaks and indentation around it. Each nested fragment gets its own builder. Their names, `__builder2` and `__builder3`, say nothing about what they build, and every type name is written out in full.

I'm keeping the structure and every sequence number exactly as they are, 0 through 10. Blazor matches frames between renders by those numbers, so renumbering or reshaping the calls would be a real behavioural change, not a cleanup. The changes are only these. I add a `using Microsoft.AspNetCore.Components.Rendering;` so the parameter can be a plain `RenderTreeBuilder`. I rename the parameter to `builder`, and I name the lambda parameters after what they fill: `extra` for the Extra fragment and `button` for the button's child content. I drop the `global::` prefix on the AntDesign types and shorten the `RenderFragment` casts, because `Microsoft.AspNetCore.Components` is already imported. I should check that nothing in the `NET6.UI` namespaces named `AntDesign` could shadow the unprefixed `AntDesign.Result` and `AntDesign.Button`. The casts stay, since `AddAttribute` needs them to pick the right overload. The markup strings, including the `\r\n` sequences, stay identical so the output HTML does not change.

The 404 page is built the same way and gets the identical treatment, so the two stay in step. A rendering test should confirm that the page still produces a Result with status "500", the same title and subtitle, and a primary button reading "Back Home".